Several helpers in the engine's Module1 have short names that say nothing, such as anz and aue, alongside anb, anf, aub and others. Anyone reading fit-statistic or stability code cannot tell what is being called without opening each one. They need descriptive names so the code can be read and maintained. Behaviour must not change.

In this file the fit-summary routine fills in nparams, ndf and probability and then calls anz(m). After that it calls ComputeNoncentrality(m) when CanTestModel allows it. From where the call sits, anz probably clears or initializes the noncentrality fields, so I'm naming it noncentrality_reset. Further down, in the stability code, aue is called with bmat, nx, theta_L, the path index slices from nqlow and nqsize for the current level, a work buffer and the VariableVector. A zero result sets StabilityResult to 0, so it is the stability check, and stability_check fits. The same pass renames anb, anf, anh, ank, anl, aua, aub, atw and summa9 elsewhere.

This is a rename only. Argument lists, call order and the CanTestModel guard stay exactly as they are. I won't rework the StabilityResult logic or the malloc'd bmat and work buffers while I'm here. Every definition and call site across Module1's partial files has to be updated together, or the build breaks. I still need to search for any remaining callers of the old names. A build plus an existing model run giving identical fit and stability output is the check that matters.